Starting Teach (m_BBITeachLinearMoves) on a new project's EmptyMachine fails today. It pops up a message and no command is left active, because the machine has no hinge joints. Teach should instead start cleanly on a machine without hinges. It should show no message and no joint ring, and it should be possible to end it normally. After that, loading a machine and teaching on it should still work as before.

Today the manual-moves command builds one JointManipulator per hinge joint and then picks m_JointManipulators.First() as the active one. The comment there already notes this throws when the machine has no hinge joints. On the EmptyMachine the list is empty, so starting Teach throws. The user sees a message, and the command stack ends up with no active command. The existing test even asserts that behaviour. I'll switch to FirstOrDefault so m_ActiveManipulator is simply null when there are no hinges, and the empty list still goes into the origin symbols. The other way would be to refuse to start and show a friendlier message. But Teach is still useful for linear moves without a rotary axis, so tolerating no hinges seems better. Anything that uses m_ActiveManipulator probably needs checking so it doesn't assume it is non-null.

Cancelling is the other path to cover. The end handler unhooks PoseChanged from Project.Machine.KinematicModel without any guard. I'll guard that on Project?.Machine being non-null so ending the command can't throw. The test should change to pin the new behaviour. Starting Teach gives no message and leaves a ManualMovesCommand active. The viewport has no JointManipulator in its OriginSymbols. Cancel(true) ends it. Then loading the gantry and teaching with its C ring still works.